When a criteria value is matched against the property definitions and one of the definition entries has no HardwarePropertyName, the lookup throws a null reference exception. The whole evaluation then fails. Such entries should just be treated as non-matching, so the remaining entries still resolve normally.

In this else branch, the criterion tmpCriteria is checked against the prop collection by calling HardwarePropertyName.Equals(...) with InvariantCultureIgnoreCase. That happens twice: once in the Any() guard and again inside the foreach that finds the entry and swaps the criterion for its mapped Key. The existing comment even says a null name throws here. One incomplete definition entry is enough to abort the whole lookup, even when a later entry would match.

The fix is the static string.Equals with the same comparison, in both places, so a null HardwarePropertyName compares unequal instead of throwing. I'm not filtering nulls up front with a Where because the two-argument-null-safe compare is the smallest change and keeps both checks aligned. If tmpCriteria were itself null, a null name would now count as equal, which probably can't happen here but is worth a look. The comment needs rewording to match. A test should use a definition list with a null-named entry before a matching one, and check that the criterion is still replaced by the Key and that nothing throws.